In register_spawn_and_show_party, the arena eligibility check compares each entry of arenaMgr.players_involved_in_challenge against a throwaway local holding true. That indirection only adds noise. Compare against the literal instead and drop the local, keeping behavior identical.

Right now register_spawn_and_show_party declares a local truebool set to true. Inside the six-slot loop, when this_is_MIN_based_specialarena holds, it sets player_is_okay by comparing arenaMgr.players_involved_in_challenge[a] with that local. Otherwise it checks players[a].plhp > 0. The local is never reassigned, so it is just a named constant that makes a reader stop and wonder whether it could ever be false.

I'm replacing the comparison operand with the literal true and deleting the declaration. I could go further and use the array element directly, since it is probably a bool and == true is redundant. But I'm keeping the explicit comparison so this stays a minimal, obviously equivalent change. Nothing else in the method depends on truebool. Any test only needs to confirm that the arena branch still marks a slot eligible exactly when its challenge flag is set.